The boolean passed to a card's OnTransitionAnimationFinished is named hideElements, yet the card navigation control passes true for the card that is appearing and false for the one leaving. Read at the call site, the name says the opposite of what happens, which misleads anyone working on the transition code. Rename the parameter so it plainly says whether the card is appearing, with call sites that read correctly and no change in behaviour.

In the card navigation control, the previous card's completion callback calls OnTransitionAnimationFinished with hideElements false, then calls SetElementVisibilities(false, false) and OnDisappearingFinished. In both paths that bring in the next card, InitializeLayout runs, then OnTransitionAnimationFinished with hideElements true, then OnAppearingFinished. So the flag is true exactly when the card becomes visible. The values are right and only the name is wrong: "hide elements: true" on the appearing card reads as a bug. I want to rename the parameter to willAppear and keep every value and every call in the same order. Flipping the meaning to match the old name would mean inverting each value here and the logic inside the method, which risks a real regression for no gain.

C# binds named arguments to the parameter name, so these three call sites must change together with the method declaration, which probably sits on the card class. Any overrides of it need a look so their parameter names match too. Otherwise a named argument can bind against a different name than the one a reader sees. Any other callers using the named form must be updated or the build fails. The log strings already say "(false)" and "(true)" and can stay as they are. A test should pin the outcome: the outgoing card receives false and the incoming card receives true, with the same visibility and appearing/disappearing callbacks as before.